The test host's "show" command lists the buttons on screen, and "click" looks a button up by name with an optional "#n" index. Each place spells out its own rule for which buttons a player can press: visible, interactable, not hidden. If the two copies ever drift apart, a button listed as "name#2" could resolve to a different button when clicked. The rule should live in one place, so that the listing and the lookup always agree on the same buttons in the same order.

The button lookup that parses "name#n" today filters Visible<Button>() by name, IsInteractable() and !Hidden(b.transform), then skips n−1 and takes the first match. The state dump filters with the same interactable-and-not-hidden condition before grouping by gameObject.name and numbering each group. These two are a contract: the numbers the dump prints are the indices click relies on. Because the filter is duplicated inline, any future change to one copy, such as excluding another kind of hidden button, would silently shift the numbering between listing and clicking. I plan to move the shared condition into a single static helper next to Visible<T> and have both callers use it. The name match stays in the lookup, and the GroupBy stays in the dump.

Both paths enumerate the same FindObjectsOfType sequence, and the filters keep that sequence's order. GroupBy also keeps the source order within each group, so the nth button in a group should be the one that Skip(nth − 1) lands on, as it is now. Nothing else in the file has to change, and behaviour should be identical. A useful test would put two buttons with the same name on screen, one of them non-interactable or hidden, and check that the "#1" and "#2" labels from the dump resolve through the lookup to the same objects.